The IPC add-in's logbook reader fails silently when its background work throws. A device whose description has no log description is one such case. The user then sees no message at all instead of the "read logbook failed" notice that a failed upload shows. We want these failures reported like a failed upload, and we want to prove it from the test harness. The harness has no way yet to run the IPC add-in's log reader against a simulated device and collect the messages it shows.

The test session can already add an online device through the identification dialog and work on the selected device, through AddOnlineDeviceAndListTabs and WithSelectedDevice. It has nothing that drives the IPC add-in's logbook reader, though. The reader is a BackgroundWorker inside the DeviceIPC add-in, and its completion handler is being changed to look at e.Error and raise "ReadLogBookFailed". The test needs to watch exactly that path, so it needs a session method that runs the real reader the way the logbook does and returns the texts passed through ShowMessage.

The test project probably should not reference the add-in assembly. So I find the add-in through IAddInManager by its type name, "DeviceIPCAddIn". I load "Lanrovel.AddIn.DeviceIPC.Logbook.LogReader" from that add-in's assembly and build it with the device via Activator. ShowMessage is hooked through reflection with an EventHandler<LogbookDataEventArgs>, and that args type comes from the ServiceDataUpload function extensions. RunWorkerCompleted is raised on the UI thread, so I cannot simply block while waiting. I pump Application.DoEvents until the completed handler sets a flag, with a 20-second limit so a hung reader cannot stall the suite. I subscribe my own completed handler after constructing the reader. Its flag therefore probably flips after the reader's own handler has posted its message, but that ordering still needs a look.

The method returns whatever messages were collected, even if the time limit runs out. That way a test that fails shows an empty or partial list rather than hanging. The test for a failed read should pin down that "Device 1" yields exactly one message, "ReadLogBookFailed".